When several frame filter containers run simultaneously, they all write WDR output into one shared 16-bit buffer. One camera's frame can therefore overwrite another's before handlers finish with it. Each filter container should keep its own WDR output buffer so that separate streams no longer corrupt each other.

Right now `_cachedInstance` in `FrameFilterContainer` is static. When `_wdrFilter` is enabled, `ImageDescriptor.Create(..., ImageType.Y16, ref _cachedInstance, true)` reuses that one descriptor for every container in the process. The comment already warns that each frame overwrites the previous one. That is acceptable within a single stream, where handlers are told to finish before the next frame arrives. It breaks across streams: a second container's frame can overwrite the buffer while handlers of the first are still reading it, and that rule cannot prevent this.

The smallest fix is to make the field an instance field. The per-stream reuse contract stays the same, but streams are isolated. The cost is one Y16 buffer per container, which seems fine. The comment has to change to say the cache belongs to this filter instance. A test should run two containers with WDR enabled and check that each container's output descriptor is a distinct object and keeps its own contents after the other one processes a frame.